When a document is created as a return (Devoluciones), its receipt type stays a purchase. It should be a return, the same as a credit note. Today the receipt is misclassified for every plain return, and only credit notes get the return receipt type.

The method picks the receipt type from pTipo. It defaults to purchase, then checks for a return, then checks for a transfer. The return test compares pTipo with Tipos.NotaCreditoCXC on both sides of the OR, so Tipos.Devoluciones never matches. Such documents fall through to the default, and _TipoRecibo stays a purchase. The comment above already says that returns and credit notes both become TiposRecibo.Devolucion, so the intended behaviour is clear. The fix is to make the first operand compare against Devoluciones. I keep the rest of the order as it is, with the transfer checked last, and leave the _EsMayorista handling independent of the type.

Other files make similar corrections, where NotaCreditoCXC was written in places that mean Devoluciones. Those probably come from the same copy-paste slip and are being fixed alongside this one. A test should check that Devoluciones and NotaCreditoCXC both produce TiposRecibo.Devolucion, that Traslado produces Traslado, and that other types stay on the purchase default.